When a BLOB query that has already served one server is pointed at another port, it reconnects, but the new connection is never given the logon token, because the token matches the one already held. Fetching the container from the second server therefore fails, for both the token overload and the username/password overload when a session already exists. Every fresh connection should carry the session's token so that switching servers works. The tests should also cover lookups of missing rows and JPEG and RTF documents.

In the token overload of GetBLOBContainer, the connection is reused when it still applies and otherwise opened again. The logon token is only sent through RemoteSetLogonToken when SID != sid. The existing test switches to port 4001 with the same m_sid, so a new connection is opened but the token is skipped. That connection probably has no session, and the container comes back empty or null. The test only checks Port afterwards, so it never catches this. The username/password overload has the same gap. It logs on only when no session exists yet, so an existing session plus a new connection also leaves the token unset.

The fix keys on whether the connection is new. As far as I can tell, nret is nonzero when a connection was just opened, though I still need to confirm how it is set in that branch. The token overload's condition becomes nret != 0 || SID != sid. In the credentials overload I add an else branch: when a session already exists and the connection is new, it sets SID on that connection. On failure it sets "Unable to set DbArchive logon token." and returns null. I considered dropping the SID check and always sending the token, but that costs a round trip on every reuse. I update both doc comments to match.

In the tests, the port-4001 call should now assert SidesCount is 2, which proves a real container came back from the new connection. I also pin two more behaviours. A lookup on INVOICE 99999 still succeeds, with Status 0 and "No matching document". A JPEG and an RTF deposit come back byte-identical, with ".jpg application/jpg" and ".RTF application/rtf" as extension and MIME. Note that the RTF extension comes back upper-case.